When someone opens a POS user role from the roles list in the central manager, ticks a right such as "Allowed to exit the POS" and saves, nothing covers that the role's stored privileges actually change. Nothing covers that the cashiers assigned that role pick up the new rights either. We want that whole path exercised through the real UI. The tick should be saved into the role, and every linked cashier's own privileges should be updated to match. A broken save here silently leaves till staff with the wrong permissions.

The UI tests in this class already open list windows and drive detail cards through DoubleClickRow. Nothing yet checks that editing a POS role's rights grid reaches the database and spreads to its cashiers. The test needs its own data. That means a role with Code 'JPR', PrivilegesType 1 and privileges '0', plus a cashier with ID 961 and privileges 0 linked through MELDADEX_LoginRole. I insert the cashier with IDENTITY_INSERT on so its ID is fixed. In the callback, once POSUserRolesDetailForm is up and ultraGridSecurity has at least three rows, I set the Id cell of the third row to 1. That row is "Allowed to exit the POS", bit 4. Then I click the enabled save button, matched by AppResource.TOOL_BTN_SAVE1.

Saving probably asks for confirmation in a dialog titled CentralResource.LBL_CENTRAL_OPR_MANAGER. The same callback answers Yes to it. The save click goes through BeginInvoke so that the grid edit is committed first and the handler does not re-enter itself. A saved flag stops the edit from being repeated when later forms pass through the callback. It is also asserted, so the test cannot pass without ever finding the card.

The role's privileges column seems to hold text, so I wait with PumpUntil until it equals the string "4". After that I assert that the cashier's Privileges is the integer 4. That is the actual propagation guarantee. Cleanup goes in a finally block and deletes the role. Another test, for the cashier card's role list, expects only its own POS role, so a stray 'JPR' would break it. Whether the LoginRole row and cashier 961 also need removing, or are cleared by cascade or per-test reset, still needs a look.